Projector shadows leak resources. When the component is destroyed, the replacement material and command buffer it creates are never released. When no setup path applies, it schedules its own destruction but still marks itself ready and keeps running until then. Both should be fixed.

Right now, when Setup reaches its final else branch, it calls Destroy(gameObject) and then falls through to set _init = true. Destroy is deferred, so the object lives on for the rest of the frame flagged as initialised. LateUpdate can then act on state that was never built. OnDestroy also runs its release path, even though its own summary says that path only happens if Setup ran. My fix is to return straight after the Destroy call, so _init stays false and LateUpdate does nothing until the object goes away. I prefer this to a separate "destroyed" flag because _init already gates both LateUpdate and OnDestroy. It probably also means OnDestroy skips cleanup in that case, which should be fine if nothing was allocated before that branch. I still need to confirm that.

The second problem is in the release routine OnDestroy uses. It handles _shadowRenderTexture and then nulls it, but never touches _replaceMaterial or _commandBuffer. I am adding Destroy for the material and Dispose for the command buffer, each guarded by a null check, since a setup tier may not create them. I am also updating the OnDestroy summary to match. A test should check two things. First, when no tier applies, LateUpdate does no work before the object is gone. Second, after a normal Setup, destroying the object destroys the material and disposes the command buffer without errors.